When a list belonging to a child record is edited after it has already been synced, the change does not reliably reach other devices. This covers behaviour contract steps, task sequence steps and the red and green inventory items. Removing a step, or replacing one at the same position, works on the phone that made the edit. But the server, and any other device signed into the same account, can end up with the old items or a mix of old and new. After a sync, every device should see exactly the list the user saved, in the saved order.

The current tests for these tools only check what the phone itself shows. They use `SignedInPhone()` with no known email and never look at the server, so they cannot see what actually reaches it. The behaviour contract test saves Start and Finish, then edits to Start, Check and Finish. The task sequence test grows Brush teeth from two steps to three. Neither edit removes anything, and no sync happens between the first save and the edit. So the case that goes wrong is never exercised: an item already uploaded that the user then removes or replaces. The likely cause is that saving a child list on the phone rewrites the local rows but does not record the removals as changes to upload. It is also possible that the sync matches steps by position, such as `number` or `sortOrder`, rather than by identity. I need to check the save paths for `SaveBehContract`, `SaveTS` and `ChildListItemSave`, and the upload queue they feed, to confirm which it is.

I want the fix in the sync-facing save logic, not in the screens. When a list is saved, each item that has dropped out should produce a deletion the server will apply. Items that stay or move should keep their identity, with their order and position updated. Letting the server rebuild every list from scratch on each save would also hide the symptom. But it would drop the per-item identity that other devices depend on, so I prefer to send explicit deletions. The same handling probably applies to all three tools, since they all store child items in a similar way.

The edge cases I care about follow from that. A list shrinks in the middle: Plan goes from Start, Plan, Check, Finish. A step is replaced at the same number: Brush becomes Rinse as step 2 of two. Inventory items are edited and deleted after an earlier sync. The order that another device reads back must follow `sortOrder` or `number`, not the order of insertion.

The tests should pin this down from outside the phone. Each test signs in with its own unique email, calls `Local.SyncAgain` after the first save and again after the edit, and then reads the account through an `OtherDevice` sync. For the behaviour contract, the `childListItems` with the contract's steps id should read exactly Start, Check, Finish when ordered by `sortOrder`. For task sequences, the `tsSteps` for the edited id should read Wet brush, Rinse when ordered by `number`. For the inventory items, only Shared toys and Yelling loud should remain.